The toolbar's context menu code refers to its menu items, tooltip and separator by ordinal names like "Senary", "Octonary" and "TenthMenuItem". These names say nothing about what each item does, so it is easy to wire the wrong item, and the code no longer matches the form's real members. The same goes for the display refresh call used after adding, editing, deleting, clearing or arranging buttons. The menu should work exactly as it does now, but the code should name each item by its purpose and build against the form as it is actually declared.

When the context menu opens, the handler first unchecks the four dock items. It then checks four option items whose setting strings contain the current dock position's name, a substring match. Next it sets the large-icon and show-text checks from `_buttonStyle`, the border check from `_settings`, and the autohide and pinned-on-top checks from `_autoHide2` and `_pinnedOnTop`. The pinned item is enabled only while autohide is on, and the colour item is disabled while `frmStyle` is visible. A `Select Case` on `_dockPosition` then checks one dock item, or none if nothing matches. If the active control is a `CoolbarButton`, edit and remove are enabled, and the image item with its separator shows only when the button has an image. Clear is enabled when the flow panel has more than 0 controls, and arrange when it has more than 1. Apart from `DropDownMenuItem()` and `GetFlowPanel()`, every reference goes through an accessor with an ordinal name, such as `GetSenaryMenuItem()`, `GetOctonaryMenuItem()`, `NinthMenuItem()` or `GetHoverToolTip()`. After a change, the handlers call `UpdateDisplay`.

The root problem is that the partial class no longer declares those ordinal members. The declarations file is dropping the `WithEvents` fields `FirstMenuItem` through `LastMenuItem` and the separators. It keeps only a few accessor functions: `FirstTimer`, `SecondTimer`, `DropDownMenuItem`, `GetFlowPanel` and the two fade timers. The real controls are fields named by purpose. So this file has to address those fields, and the resize routine by the name it actually carries, probably `ResizeCoolbar`. The same goes for the tooltip.

I could add one more accessor function per menu item, following the pattern the declarations file keeps for the timers. That would preserve the meaningless names and add an extra layer. Referencing the descriptive fields directly is clearer, because the mapping gets written down once, here. I'm still using `DropDownMenuItem()` and `GetFlowPanel()`, since those accessors remain.

The mapping is where I have to be careful, because every ordinal has to land on the right purpose. Senary, Quaternary, Septenary and Quinary map to top, left, right and bottom, following the `Select Case`. Fourth through Seventh map to stretch, center, reverse-align and scrollable, each keeping its own setting key. `GetOctodenaryMenuItem` is large icons, `SecondMenuItem` is show text, `ThirdMenuItem` is border, `TenthMenuItem` is the autohide item, and `LastMenuItem` is topmost. `EighthMenuItem` is change colours. Undenary and Denary are edit and remove, Ninth is browse, and the tertiary separator is the item separator. Primary is clear and Octonary is arrange. Octonary is easy to confuse with Octodenary, and it matters beyond this file: `CoolbarButton`'s click handler skips launching while the arrange item is checked. That class will read the arrange field through its parent `Coolbar`, so the field's access level needs a look to make sure it allows this. The order in which the dock items are unchecked doesn't matter, because all four are cleared before one is set.

Elsewhere, the button class also gets a key-down handler that routes to `HandleKeyDown`, and the `DockOffset` line becomes a property assignment. Those are separate, but they have to build together with this file.

A test should open the menu once for each dock position and confirm that exactly the matching dock item is checked. It should check the option items against settings strings that contain the position name and ones that don't. It should confirm the topmost item is enabled only when autohide is on. With a button that has an image and one without, it should see browse and the separator toggle. With 0, 1 and 2 buttons, it should see clear and arrange enable at the right counts. Add, edit, delete and clear should call the resize with False, and arrange should call it with True. Finally, clicking a button while arrange is checked should launch nothing.